Two circuit bugs need fixing. First, when a circuit's breaker frame is set to an explicit frame size rather than "same as trip", Revit still gets the trip ampacity as the frame. It should get the chosen frame ampacity. Second, when a standard conductor is picked with several circuits selected, each circuit's custom callout should be saved from its own feeder text, not mixed with the others.

In UpdateCircuitOcpFrame, after the early returns for the zero-frame cases, the frame is always read from CircuitFields.sxWireAmpacityBreaker, which is the trip ampacity key. That is only right for "same as trip". I'll read that key when iSizeBreaker is 0, which I take to be the same-as-trip setting (its meaning is worth confirming where it is set). Otherwise I'll read CircuitFields.sxWireAmpacityBreakerFrame. I'll also update the doc comment so it names both keys. A test should set an explicit frame that differs from the trip and check that electricalSystem.Frame matches the frame, not the trip.

For the callout, the loop calls SaveField(CustomCalloutSave, GetFeeder(pli)) once per circuit. SaveField probably writes to every entry in selectedCircuits, so each pass overwrites all selected circuits and the last feeder wins. Changing SaveField's signature would touch many callers. Instead I'll narrow selectedCircuits to the one item for each call. I'll compute GetFeeder before narrowing, in case it depends on the selection. A finally block puts the full list back, even if a save throws. A test should select two circuits with different feeders and check that each keeps its own callout, and that the selection is intact afterwards.